Column-size attributes on persistent properties such as IdOriginal are written as bare literals (255, 100, 2000), even though size constants already exist for them. The two can drift apart without anyone noticing. Each size attribute should take its value from that property's declared size constant, so there is one source of truth.

In this class the IdOriginal property carries a Size(255) attribute. The entity configuration further down builds the IdOriginal member from IdOriginalPropertySize. A comment there warns that the constant must stay equal to the literal in the attribute. That is a manual invariant nobody enforces. If someone changes the constant, the XPO column length and the model metadata quietly disagree. The fix is to pass IdOriginalPropertySize into the Size attribute. C# allows const ints as attribute arguments, so this compiles. I'll reword the comment to say both places use the same constant instead of warning about a match. I won't remove the constant or hard-code the number in both spots, because the configuration code already relies on the constant.

The same pattern shows up across other persistent classes: Name, Description, ObjectOwnerName, ObjectLastUpdateAuthorName, SystemIdentificator, Postcode, City, Code and Host. Each should reference its own constant. I need to check that every referenced constant actually exists in its class and holds the old literal value, for example DescriptionPropertySize = 2000, so the schema doesn't change. A test could reflect over persistent types and assert that each SizeAttribute value equals the matching *PropertySize constant.